In the advanced command dialog, every key pressed in the key box becomes its own key block. A chord such as Ctrl+Shift+A pressed together therefore turns into three separate blocks instead of one. The dialog should record keys that are pressed together as a single key block, holding all of those keys, with the chosen playback type. The block list should also show each block's keys. That way a chord made in the dialog is one step, the same as a chord recorded by the in-place command editor.

Today the key-down handler adds the code to m_held and calls ActionCommandEditor.AddKeyBlock for every key. So a chord becomes several key blocks. FillBlocks labels key blocks through ActionCommandEditor.KeyName. The in-place editor is moving to a model where one block carries a Keys string of key names joined by a '+' joint (KeyJoint). AddKeyBlock and KeyName go away with that model, so this dialog has to speak the same format.

In the handler, if m_held already holds a key and the command has at least one block, I append the joint and the new KeyCode name to the last block's Keys. Otherwise I create a new ActionBlock under m_work. I set it to KeyBlock, give it the playback type picked in m_playback, and make the KeyCode name its Keys. m_held is what tells "still inside a chord" apart from "a new press after letting go". I need to check that key-up clears it. I extend the last block rather than tracking the block I just made. That relies on the new block being appended at the end of Blocks(m_work), which is probably how CreateNode behaves but still needs confirming.

FillBlocks now shows the block type, its Keys and its playback type for every block. Non-key blocks then show an empty or default Keys string. I should check that Keys is never null. The class summary also needs updating to match the new behaviour. A test should pin three things. Pressing A, then B while A is held, gives one block with Keys "A+B" and the chosen playback type. Releasing everything and pressing C adds a second block. Cancel leaves the command untouched.